When the app runs outside Windows, a second copy started in the same session also believes it is the first instance, so two copies run side by side. One copy per session should win, exactly as on Windows. Later copies should see that an instance is already running, and the claim should end when the first instance shuts down. Command-line callers also need a way to start with no arguments and get one plain answer about whether this process is the only instance. They should not have to deal with the GUI-oriented startup outcomes.

Today the constructor creates `_processStartMutex` named from `PROCESS_START_MUTEX_NAME` plus the session id, with no owner. `CheckFirstInstance` takes ownership and sets `IsFirstInstance` to true. `Dispose` releases the activation callback and disposes the mutex. On Windows that mutex is shared by every process in the session. Elsewhere a named mutex does not reach other processes, so each process takes ownership of its own private mutex and reports itself as first.

I keep the mutex logic as it is and add a second check that applies only when the platform is not `Win32NT`. The first instance opens a file in the temp directory named after the mutex and the session id, and locks its first byte. The lock is held until `Dispose`. I prefer a held lock over a PID file because the OS drops the lock when the process dies, so a crash leaves no stale claim. The file is opened with `FileShare.ReadWrite`, so a second process can open it; its `Lock` call then fails with an `IOException`. In that case I dispose the stream and set `IsFirstInstance` back to false. For the file name I strip everything up to the first backslash of the mutex name, because a namespace prefix makes no sense in a file name. If there is no backslash, `IndexOf` returns -1 and the whole name is kept. The guard on `_processStartLock` being null stops a repeated call from opening a second stream. One open point: the temp path can differ between users. The separate headless mutex still needs its own look.

For command-line use I add a no-argument `Startup` that calls the array overload with an empty array. It folds `ContinueStartup` and `BecameFirstInstance` into the new `ApplicationIsOnlyInstance` value and passes every other result through. The enum gains that value plus the outcomes the GUI applications use, and its summary comment needs to describe the mapping.

Tests should run on a non-Windows machine with separate processes, since file locks there are probably per process. They should pin down these behaviours: the second process is not first, a new process becomes first after the first one disposes, a repeated check in the first process stays true, and the no-argument `Startup` maps results as described.